Many methods in the gradebook form, and in several other forms and helper classes, declare a local variable that is set once and used right after. This happens when building the web-service credentials, getting the application folder path, writing the grade CSV text, returning the response from the grade posts, returning merged grades XML, and setting the course tooltip. Some methods also pre-initialise return strings to empty values that are never read. The aim is to remove this noise so the methods are shorter and easier to read. Behaviour must stay exactly the same, including credentials, return values and file contents.

The gradebook form keeps repeating a pattern where a value is built into a local and then handed straight on. The clearest case is the authentication block. It decrypts strUserName and strPassword with Gs.SimpleStringDecrypt, creates a NetworkCredential, stores it in an ICredentials local named objCredentials, assigns that local to objWs.Credentials, and then sets PreAuthenticate. The block appears in this form at least five times, and the same shape probably exists elsewhere in the project. In one settings-style form the local is even declared at the top of the block and assigned lines later. None of these locals is read again after the assignment.

The other cases are smaller versions of the same thing. GetAbsoluteApplicationPath trims Application.ExecutablePath into executablePath only to pass it to FileInfo. The CSV export joins strHeader and strRowData into myData only to write it. PostGradesSakai and the grade-posting method just above it set ret to an empty string, overwrite it with retrieveFromURL(ref request), and return it. The empty initial value is dead. The grades-merging routine does the same with strRetValue around xDocGrades.OuterXml.Trim(). The course tooltip handler fills CourseName from CmbCourse.Text.Trim() just before SetToolTip. None of these locals adds meaning, and the empty initialisers suggest a fallback value that can never be returned.

I'm inlining each expression at its single point of use. I'm not extracting the credential block into a shared helper, even though it repeats several times. A helper would mean choosing where it lives across forms and how it reaches Gs and the web-service proxy, and that is a larger, separate decision. Inlining keeps every block in place and changes no call structure. Where a single expression gets long, such as the error report path passed to ErrorXMLDoc.Save, I keep its existing line break rather than rewrite it.

Evaluation order is the one thing I need to check. In each case the local was assigned and then used immediately, with nothing in between that could change the inputs. So the order in which Trim, decryption, string concatenation and retrieveFromURL run does not change. The NetworkCredential is still built from the already-decrypted strings. Each return path still returns the same value, and the empty-string defaults were never reachable because the assignment always came first. The StreamWriter still writes the same combined string, then closes and disposes. If retrieveFromURL throws, it throws exactly as before, and the unused default never mattered in that case either.

The same cleanup applies in the other files I'm touching, and the equivalence argument is the same each time:
- the folder-browse result compared directly to DialogResult.OK;
- the ws.Credentials assignment and the row array passed straight to gRemote.Rows.Add;
- the protected password assigned directly to the Pwd attribute in SavePassword, replacing tempPwd;
- the error report path passed straight to Save.

I need to make sure no removed name was referenced further down in its scope, or the build will fail. Once no local of type ICredentials remains, the System.Net using may also become unnecessary. It is probably still needed for other types, so I'm leaving the usings alone.

Because this is a pure refactor, tests should confirm that nothing observable changed:
- with AuthFlag enabled, the service proxy still carries the decrypted user name and password and PreAuthenticate is true;
- the two Sakai-style post methods still return exactly what retrieveFromURL gives back;
- the merge routine still returns the trimmed OuterXml;
- the exported CSV is still header followed by row data;
- the course tooltip still shows the trimmed combo text, and only when that text is non-empty.